A settings-engine test is flaky. It checks that the Organizer (Pen.Organizer.exe) was opened with the sample right after the host returns, but the engine starts it only later. The test should wait for the Organizer instead of failing intermittently.

Right now the test calls ProcessServices.GetProcessesByPath for Pen.Organizer.exe in the bin folder once, right after the host returns, and then asserts the result isn't empty. The engine launches the Organizer only after the wizard's plug-ins have stopped, and that can happen after the host has already returned. So the single lookup sometimes runs too early, finds nothing, and the test fails for no real reason.

I'll poll instead. I start with an empty Process array and retry up to 300 times, sleeping 100 ms after each try, and stop once a process has shown up. That gives a bounded wait. Assert.NotEmpty stays as it is, so a real failure still fails, just later. The kill loop afterwards still ends every Organizer found. A comment will explain why the wait exists. The file probably needs System.Threading imported for Thread.Sleep, so I still need to check that.